The job tests in this xUnit class are tied to a numbered list in a shared document outside the project. The header comment cites that document's path, and every test method starts with a "JobNN_" ordinal. When the list is reordered, extended or not shipped with the code, the numbers and the path no longer mean anything. The file should stand on its own: the header should describe the tests without pointing at an outside file, and each test name should say only what behaviour it checks. The test bodies must not change.

Right now the header comment of JobTests says there is one test per job of a specific markdown file under a shared work directory. Each [Fact] method carries that file's ordinal as a prefix, from Job01_StartShowsHomePage through Job18_ProtoBufRoundTripsVectorsAndUnityObjects. The part after the underscore already describes the behaviour: the home page at start, navigation history, the menu and web view, the header label, gallery download, browse and zoom, videos, the news feed, the memory game, the paged grid, sounds, links, tilt scrolling, push notifications, the banner, the pinch sample, and protobuf round-tripping. So the prefix adds nothing that a reader of the code can use. It only makes sense next to a document that may not travel with the repository.

The cause is coupling. The numbering and the path were useful while the tests were being written against that list. As permanent names, they go stale as soon as the list changes, and a "Job07" that no longer matches item seven is worse than no number at all. An absolute path to a shared folder also says nothing to someone who clones the project elsewhere.

I'll reword the header so it still says what the file is: one test per job the app does, with the app started as the example starts it and driven by the user's commands. That drops only the document reference. Then I'll strip the "JobNN_" prefix from each of the eighteen methods and keep the descriptive remainder as the full name. I considered keeping ordering some other way, such as a Trait attribute carrying the number or a comment above each test. That would just move the same stale link into another place, and xUnit doesn't run facts in name order anyway, so the prefix never controlled execution. Plain descriptive names are the simplest choice.

Edge cases are few but worth checking. The new names must stay unique inside the class, and they do, because the suffixes were already distinct. None of them clash with the Of<T> helper or anything else declared in the class that I know of. Removing a leading "Job01_" leaves an identifier that starts with a letter, so it is still valid C#. The bodies, with their using blocks around App, their Start() calls and their assertions, stay exactly as they are, so behaviour can't change.

Outside this file, I still need to search for anything that refers to the old names. Likely places are CI filters passed to dotnet test with --filter, run settings, scripts, or notes that cite a test as Job05 and so on. Any of those would silently match nothing after the rename. I'm told no other code file changes, but config or script files could still hold such filters, so I'll grep for "Job0" and "Job1" to be sure. The shared document itself isn't something this project should edit.

For verification, the test suite is itself the check. After the rename, the runner should still discover eighteen facts in JobTests, each with its new name and the same pass or fail outcome as before. If discovery reports fewer, a method was mangled. If a filter somewhere reports zero matches, a reference was missed. No new test is needed, because nothing about the app's behaviour is being asserted differently.